The client and firmware version numbers are worked out in the main window, but the rest of the application has no shared place to read them. Other parts of the app need them, for example for reporting or display, without going back to the main window. At the same time, leftover declarations and imports that nothing uses should go.

The main window resolves ClientVersion and compares firmware versions, but those values stay local to it. The App class exposes only mArgs as static state. The simplest shared place is two more static strings on App next to mArgs, version and firmwareVersion, both starting empty. Passing the values through constructors would mean threading them through every window. The main window then sets App.version from ClientVersion at the point where the firmware check finishes. The firmware value needs the same assignment, and I still need to decide which firmware variable it takes. Any reader that runs before that assignment gets an empty string, so callers should treat empty as "not known yet".

In this file I am also dropping the unused SharpGL.Version and SharpGL.Enumerations imports, and the convergecube.dll LoadCubeFile import, which probably has no callers. I still need to search for any remaining references before removing it. A quick check should confirm that App.version matches ClientVersion once startup completes.